The generated controller files in the Tendering controllers namespace carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and triggers unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports AlneDex.Mvc.Marketplace.Models.TreeIdentifiers and Fenlalio.CommonLibrary.MvcLib.Controllers.Generated, but nothing in it seems to use a type from either namespace. The other imports, such as Fenlalio.CommonLibrary.MvcLib.TreeModel, the Tendering models and the service contracts, still look needed and stay as they are. The sibling generated controllers and models in this area have the same kind of stale imports, so I am cleaning them all in one pass, each file on its own terms, rather than switching off the warning.

The main risk is an extension method or attribute type that only resolves through one of these namespaces and would not show up as an obvious reference. Removing a using that is still needed can also change which type an ambiguous name binds to. So the real check is that the project still compiles cleanly with no new errors or ambiguities. If these files are regenerated from templates, the templates probably need the same cleanup, or the imports will come back. Behaviour should not change, so the existing tests just need to keep passing.